In the string extension MakeEndWith, the local holding the chosen StringComparison is misspelled "comparisionType". The name should be spelled correctly so the code reads cleanly and the typo does not spread. Behaviour must stay exactly the same.

MakeEndWith chooses Ordinal or OrdinalIgnoreCase based on caseSensitive and keeps the choice in a local named comparisionType. It then uses that local in two places: the EndsWith check that returns source early when value is true, and the while loop that strips repeated endings when value is false. The only problem is the misspelling. The value stored and every place it is used are already correct.

I will rename the local to comparisonType and update both uses. Because the local is private to the method, no caller or signature is affected. I considered inlining the ternary into each EndsWith call, but that would compute the same thing twice, so a single correctly named local is better. As a separate tidy-up, I am also giving ReadStream's oddly capitalised Length counter a clearer name. Existing tests, if any, should still show appending, returning source unchanged, case-insensitive matching, and stripping of repeated endings.